Sending commands from several threads at once through the transceiver's command queue is unreliable. Callers add, remove and clear the shared list without coordination, so it can be corrupted. If a socket failure empties the list, threads still waiting for their turn can fail when they look at the head of an empty queue. Concurrent use should keep commands strictly in order, and a failed exchange should release the waiters instead of breaking them.

Today `holdingPattern` adds the command to `_commands` and then polls every 100 ms while `myCommand.ID != _commands[0].ID`. The finally block in `command` removes the entry, and the `SocketException` handler clears the whole list. All of these touch a `List` shared by every caller thread, and none of them takes a lock. Concurrent `Add`/`Remove`/`Clear` calls can corrupt it, and a read of `_commands[0]` right after a clear will throw instead of just waiting. I'll guard each mutation with `lock (_commands)`. `_commands` looks like a static list, since a static helper will read it, so locking on it directly seems reasonable without adding a separate lock object. Holding the lock across `Thread.Sleep` would stall the thread that needs to remove its entry. So instead I'll move the head check into a small static `atHead` that takes the lock only for the read.

The edge case is the empty queue. After a socket failure clears everything, a waiter should treat an empty list as "my turn" and go ahead, instead of indexing an empty list. The waiter's own later `Remove` is then harmless. I'll also need to look at whether other code touches `_commands` without the lock. A test should run several threads through `command` at once, check that they are handled one at a time in order, and then force a socket failure while others wait, checking that they return rather than throw.